The bookmark row and the browse-history row each keep their own copy of the logic that frees the thumbnail and icon sprites made by loads, including their textures but not the shared white texture. The copies are identical and can drift apart. This cleanup should be defined once, so every row type frees loaded sprites the same way.

Right now both row classes declare private m_ThumbSprite and m_IconSprite fields, each has its own ReleaseSprite that destroys the sprite and its texture unless that texture is Texture2D.whiteTexture, and each has an OnDestroy that releases the two sprites. The bookmark row's load code assigns m_IconSprite from m_FileIcon.sprite, so that code keeps using the field. I am moving the fields, ReleaseSprite and OnDestroy into the shared base class that both rows already extend, which already has Awake/OnDisable hooks they override. Making the fields and ReleaseSprite protected lets the loaders keep assigning and releasing as they do now.

OnDestroy goes into the base as private. Each subclass must drop its own copy, or Unity may call that copy instead of the base one. A test should destroy a row after a load and check that the texture is gone, and it should check that the white texture survives.